When the file explorer shows an empty folder, the list contains only a message row (such as "No Files Found ..."). Selecting that row fails, because the handler expects every row to carry a file. Selecting a message row should do nothing, and the selected file should stay empty.

The selection handler in the list view returns early only when `SelectedFileChanged` has no subscribers. Otherwise it casts `e.SelectedItem` with `as FileInfoListViewItem` and reads `.File` at once. The message rows that stand in for an empty folder are probably a different item type, so the `as` yields null and the `.File` access throws. The fix is to add a second early return, placed next to the subscriber check: if the selected item is not a `FileInfoListViewItem`, nothing is raised and the item is not inspected. I prefer this to raising the event with a null file. Listeners would then have to handle null themselves, and a message row is not a file selection at all.

The existing explorer test gets a longer name and a new step. It deletes the only file, shows the folder again, and selects item 0, which should now be the message row. Then it asserts that `fileSystemInfoExplorer1.SelectedFile` is null. After that it checks the root fallback as before.